The pager control's navigation labels and status text are built with redundant empty-string concatenations wrapped around each call to the translator. These include the first, previous, next and last page link texts, the record count, "go to", and the "page X / Y" label. The extra `"" +` and `+ ""` pieces add nothing and make these lines harder to read and maintain. The code should be tidied so each label is built directly from its translated word. Rendered output and the translated defaults must stay exactly as they are for every language.

The four navigation text properties, FirstPageText, PrePageText, NextPageText and LastPageText, share one pattern. When nothing is stored in ViewState, the getter returns a Chinese default ("首页", "上一页", "下一页", "末页"), translated into Language through Translator.TranslateChineseToOther. Each translated result is wrapped as "" + call + "". The rendering code in GetHTML does the same. The record count span ends its format string with + "". The "转到" text before the page select ends with + "". The "第 … 页" cell starts with "" +. None of these empty strings contributes characters, so they are noise, probably left behind from an earlier form where literals sat around the words.

The plan is to drop the empty pieces and leave everything else alone. That covers each ternary in the getters, the format strings passed to writer.Write, the ViewState keys and the setters. Another option would be to factor the repeated TranslateChineseToOther(..., "zh-CN", Language) into a small helper. That would touch more lines and change the shape of the code for no behavioural gain, so I'm keeping this to the minimal cleanup. The existing comments stay valid. The note that Language must be set before the FirstPageText getter runs still holds. So does the note that translated words must not contain braces because they pass through Write's format overload.

There is one real edge case I need to check rather than assume. Concatenation in C# turns a null operand into an empty string, so "" + x + "" never yields null. In the property getters the translator call becomes the whole result of the ternary branch. If TranslateChineseToOther can ever return null, the getters would return null instead of "". I still need a look at the translator to confirm it always returns a string. In the writer.Write calls nothing changes here. Every translated word is still concatenated with at least one non-empty literal such as "&nbsp;" or "&nbsp;{0}&nbsp;", so the argument stays a non-null string even if a translation came back null.

The format-string calls deserve attention for a different reason. The record count line and the "page X / Y" line pass the concatenated string as the format to writer.Write with RecordCount, or with CurrentPage and PageCount. Removing a trailing or leading empty string leaves the placeholders {0} and {1} and their order untouched. The "&nbsp;" separators also keep their positions, so the rendered text is identical. The "转到" write uses the single-argument overload both before and after, so brace handling there is unaffected.

Nothing else in the class needs to change. Callers that set these properties explicitly go through ViewState and never hit the translated default. Callers that rely on the default get the same translated word. I'm not aware of other places that depend on the padding, but a quick search for the same "" + Translator pattern elsewhere in the project would be worthwhile. It would show whether the cleanup should be applied consistently.

A test should render the pager for a fixed RecordCount, PageSize and CurrentPage, in at least Chinese and one other language. It should compare the full HTML output against what it produces today, character for character. That includes the "&nbsp;" spacing in the record count and page cells, and the link texts. It should also pin that each of the four text properties returns the translated default when unset, and returns the assigned value when set. If the translator can return null for an unknown language, the test should cover what the getters return in that case.